The records manager in MqCenX20 decodes field values from its "fieldID=value;fieldID=value" record string only when the caller sets a decode flag. Callers now build record strings with VNString.PropStringEncode, so values should always be decoded as PropStringEncode writes them. Otherwise a value containing ";" or "=" can corrupt the record.

Today CMqRecordsMgr splits the record string into pairs on ";" and each pair at its first "=". It looks up the field by ID and throws an MqException when the project has no such field. The value is passed through Uri.UnescapeDataString only when urlDecode is set, so the decoding depends on a flag each caller has to remember. A caller that forgets it stores escaped text. Because record strings are now meant to come from VNString.PropStringEncode, I am making decoding unconditional and updating the class comment to match. I am not trying to support raw values next to encoded ones.

Two things still need a look. I have to check that UnescapeDataString exactly reverses whatever PropStringEncode does to ";", "=", "%" and non-ASCII text. I also have to find every caller that passed raw values or set the flag. Where the flag is declared and passed, it probably becomes unused and should be removed. A test should round-trip a value containing ";", "=", "%" and a space, and should check that a plain value comes through unchanged.